The "服务" (service) column on the delivery receipt and in the delivery item grid shows the wrong service. It shows the broad service type when staff and customers need the specific child service, such as "护理". The delivery tests should confirm that the receipt prints that child service name.

The delivery UI grid and the DeliveryOrderXtraReport both take their 服务 column from ServiceTypeName. That is the general service type, not the specific service actually ordered for the item. Those other files switch the column to ServiceTypeChildName. In this test file, the item fixture built in the setup (the ReceivingItem row with GoodsName "皮鞋") sets no child service name at all, so the new column would print empty and the receipt assertion could not tell a correct mapping from a blank one. I give the fixture the child name "护理".

In the delivery flow test I already check that the opened DeliveryOrderRecieptXtraReport contains the order number and the barcode. I add a check for the fragment " | 护理 | 1". It pins down the child service name sitting right before the quantity, which fits the column order in the report's DeliverItem field list. I assert this adjacent fragment rather than just "护理" because it also guards the column order. It probably also relies on the receipt text separating fields with " | ", which I still need to confirm against the receipt rendering.